The report service still relies on the external LD_Library assembly to serialize report criteria before passing them to reports as base64 text. The project is dropping that dependency, so these calls stop the build. The ultimate status, ultimate status delivery and global delivery shares reports must keep receiving their criteria exactly as they do today, without LD_Library.

There are three places that turn a criteria object into bytes with LD_Library.Serialization.Server.Serialize. They handle objUltimate, the object behind UltimateStatusDeliveryRpt, and objGlobal for GlobalDeliverySharesRpt. Each result is then passed through Convert.ToBase64String and stored in the report's CustomeParameter, because report parameters only hold strings. Once LD_Library is no longer referenced, those fully qualified names do not resolve. I will drop the LD_Library prefix so each call goes through the Serialization.Server.Serialize that the rest of the solution now uses. The new contract test calls it the same way to write its data file. A using alias would leave the old name in the code for no benefit, so plain names are cleaner and match the other callers.

The real risk is not compiling but round-tripping. Whatever reads CustomeParameter back inside these reports has to decode with the matching deserializer from the same Serialization type. Otherwise the reports get garbage or an exception at render time. I still need to check those report classes, along with any other file that names LD_Library.Serialization. A useful test would serialize a criteria object, base64-encode it, decode it the way the report does, and assert the fields survive. The contract test already pins a similar round trip for a data file.